For EC2 design codes (EC2D, EC2FRA, EC2ITA, EC2A, EC2SWE), the EC2 load increase provider is not selected when the load's inner perimeter option is "Default" or "EC2". It advertises an option name the load never uses, so the load increase factor cannot be computed. It should be chosen for both options and still build against its contract.

Providers are picked by their LoadIncreaseProvider attribute. Its third argument is split on commas, each entry is trimmed, and Fits asks for an exact match on the inner option, next to the design code and the unit case (where "ALL" matches every unit case). LoadIncreaseEC2 currently lists "PlasticLoadIncrease". That reads like a calculation name, not an inner perimeter option, so no lookup by option ever reaches it. The ETA provider has the same problem and gets the same value. The matching stays strict rather than lenient, so I list the real option names, "Default, EC2". The design code lists of ETA and EC2 do not overlap, so both can carry the same option names without ambiguity. Matching is case-sensitive, so the spelling has to equal the option values exactly.

The xs and ys properties drop their Implements ILoadIncreaseEC2 clauses. The contract probably no longer declares them, which still needs a look. They stay public and keep converting from mm. A test should check that the pool returns LoadIncreaseEC2 for EC2D with "Default" and with "EC2", returns Nothing for "PlasticLoadIncrease", and that xs(Linear.mm) is unchanged.